An approved payroll month cannot be posted to accounting today. It needs a journal voucher that books the gross salary plus the employer's SGK share as the expense. It credits net pay, income tax, stamp tax and SGK premiums, with the two sides always balanced. Only approved payrolls may be posted. If the chart of accounts lacks the needed accounts, the user should get a clear error naming the missing account instead of a half-written voucher. Users must also be able to find the voucher already issued for a payroll.

Payroll today can be calculated (IkBordroServis.Hesapla) and approved (OnayDegistir), and the header is fetched with Baslik. Nothing turns that result into accounting entries, so someone has to re-key the month into MUH_HESAPISL by hand. I want a separate payroll-accounting service, IkBordroMuhasebe. FisKes takes the header, a company/branch parameter, the voucher date, a description and a period label, and returns the new voucher id. MevcutFis returns the voucher already linked to that payroll. Keeping this outside the payroll service keeps calculation free of ledger concerns.

FisKes has to refuse a payroll that is not approved. The message starts with "Muhasebe fişi yalnız ONAYLI", so the user sees why. It also has to check that the target accounts exist before writing anything: 770 for the expense, and 335, 360 and 361 for net pay, taxes and SGK. A missing account should fail with its code in the message, and an empty chart should name 770 first. Otherwise a partial voucher would be left unbalanced. I still need to check how vouchers and their lines are created in the existing accounting code so the header and lines go through the same path.

The test should cover four things. It checks the unapproved rejection, then the missing-account error after approval. Once the accounts are inserted, one employee on 40,000 gross must give debit and credit totals of 48,800 each, which is gross plus the 22% employer share. Finally, MevcutFis must return the same voucher id.